On the catalog edit screen, the tab icon image (tab_left_icon.gif) shown after switching tabs on the multipage control does not load. Its src points somewhere that does not return the GIF. The image should be served correctly so the tabs render properly, and a test should guard it.

The catalog edit test already switches tabs by posting an __EVENTARGUMENT of "1" to EditScreenControl1$MultiPage1. It then checks that the record page div is hidden. Nothing in it checks that the assets the tab strip references actually resolve. The src emitted for tab_left_icon.gif is probably built from a path that doesn't map to a served file, for example a wrong relative base or a missing resource route. So the page looks right in markup but the image comes back broken. The fix belongs in whatever renders or serves the tab images, and that still needs a look on my part.

For the test, I pull the src out of site.Html with a regex anchored on the img tag ending in tab_left_icon.gif. I fetch it with site.Get and assert the body starts with "GIF", the image file signature. That proves real image bytes come back, not an error page or HTML. Checking only for a non-empty response would not show that.